The working-day tests only cover a holiday that falls on a weekday. Nothing checks that a holiday on a Saturday is not taken off twice, once as a weekend day and again as a holiday, in both the count of working days and the adding of working days. The tests also depend on the order they run in, because DiaUtil keeps the holiday list from its first lookup. A holiday a test inserts later may never be seen, so results can change with test order.

Today the single test in DiaUtilTests inserts its own holiday, Monday 23/04/2040, through BoFeriado, first calling ExcluirFeriado and then IncluirFeriado, before it calls DiaUtil. DiaUtil keeps the holidays from its first lookup. So this only works while this is the first test to touch DiaUtil. A second test that inserts its own holiday inside its body would run against a list that is already loaded, and would pass or fail depending on xUnit's order. That rules out copying the same setup into each test.

So I move the holiday setup into a static constructor of the test class. It runs once, before any test in the class uses DiaUtil, and it inserts every holiday the class needs: the 2040 Monday and a new Saturday, 29/10/2783. I keep the delete-then-insert pair so reruns against the same database stay repeatable. The far-off years keep clear of real holidays. One weak point remains: another test class that queries DiaUtil before this static constructor runs would still load the list without these holidays. The static constructor only guarantees order within this class, so that needs a look.

The new test pins the weekend case. From Monday 24/10/2783 to Monday 31/10/2783, QuantidadeDeDiasUteis must give 5, counted the same way the existing 2040 case gives 4. SomaDiasUteis from the 24th plus 5 must land on the 31st. If the Saturday holiday were subtracted twice, the count would drop to 4 and the sum would slip past the 31st. I still need to check whether DiaUtil's holiday lookup already skips weekend dates, or whether it needs a fix alongside this test.